The Varka bunny model's face doesn't react to voice chat. When a player talks, the mouth stays shut, and the eyes never blink. The face should animate from the player's live voice on the third-person body, its shadow and the first-person view model together. All three need to stay in sync so they never disagree about whether the mouth is open or the eyes are closed.

The file already has a VarkaExpressions helper, which binds to a model and applies open, round and blink values, and a VoiceEnvelope, which turns speaking state and amplitude into smoothed Open and Round values. Nothing ties these to the three replacement models per frame yet. The simplest approach is one expression helper per model. Running a separate envelope and blink timer for each would let them drift apart, so I'll share a single envelope and a single blink clock and push the same values into all three. That keeps the body, shadow and view model identical.

Each frame I bind all three models, since any of them may be missing or swapped. If none is Ready I return early and skip the envelope step. The controller or its voicePlayerState can be null, and in that case I feed not-speaking with zero amplitude so the mouth settles closed. Blinking is a fixed cycle: a clock modulo 4 seconds, with eyes shut once it reaches 3.85. Whoever owns the replacement still needs a check to create a VoiceFace and call Frame every update. Tests should pin down that a null controller never throws, that all three models get equal values, and that the blink lasts 0.15 s out of every 4 s.